During a wave, the game is meant to light one more light each wave, but it sometimes lights fewer. The same light can be picked again and counted twice, so from wave 3 on the number of lit lights can fall short. Each wave should light distinct lights, one per wave number and at most all four, so the difficulty rises as intended.

In the Wave state, while justStarted is true, GameManager keeps picking Random.Range(0, 4) until i reaches currentWave. The only check is indexLight != lastIndex. A light that is already on can still be chosen again, turned on again, and counted in i. So a wave can end with fewer distinct lights lit than its number. I will also reject any index whose light is already activeSelf. That change creates a new problem: with four lights, currentWave above 4 could never be met, and the loop would spin forever. So I also stop the loop at i < lights.Length. Random.Range(0, 4) is still hard-coded to 4, so this only holds while there are four lights. i is probably reset when a wave starts, but I need to check that.

justStarted is currently cleared inside the loop, on the first activation. Now the loop is bounded and runs to completion in one frame, so I clear justStarted once, after the loop. The lastIndex check stays. I still need to check whether it can ever reject the only unlit light. The test should run waves 2 through 8, track the most lights lit at once during each wave, and require that this equals Math.Min(wave, 4). It should also keep the existing check that currentHits is cleared.